Calling the data-access helpers `GetData`, `ExecuteNonQuery`, `RunSql` and `ExecuteScalar` with query parameters is clumsy. Every caller has to wrap its `MySqlParameter` values in an explicit array, even for one or two values. Callers should be able to pass parameters directly as a comma-separated list. Existing calls that pass an array, pass `null` or pass nothing must keep compiling and behaving the same.

Today each of these four methods takes `MySqlParameter[] parameters = null`. Callers must write `new MySqlParameter[] { ... }` at every call site, which is noisy for the common case of a few parameters. Marking the parameter `params` instead of giving it a null default fixes this. Callers that already pass an array still bind in normal form, and `null` passed explicitly still arrives as null. I prefer this over adding separate overloads for one, two or three parameters, because those would multiply the signatures and could clash with the existing `GetData(sql, parameters, dt)` overload.

The subtle edge case is a call with no parameters at all. It used to pass null and will now pass an empty array. I need to check that the downstream paths cope with that: `GetData(sql, parameters, dt)`, the body of `ExecuteNonQuery`, `ExecuteScalar`, and the other method near `RunSql` that forwards its own parameters. They probably test for null before adding parameters, and they must also handle zero elements. I also need to check for any other `(string, ...)` overloads whose resolution might shift. A test should cover four cases: no arguments, individual parameters, an explicit array, and an explicit null. All four should produce the same command parameters as before.